Some of the darts match code is cluttered and hard to follow. The player loops declare a separate variable and cast each player to the type it already has, and a local that is never read is left in the Busy-state update. I want this tidied so the code is easier to maintain, with match, leg and turn behaviour unchanged.

In startMatch and startLeg, each loop declares a DartsPlayer p outside the loop, iterates as DartsPlayer d, then assigns p = (DartsPlayer)d before calling startMatch or startLeg. The cast does nothing, because d is already typed DartsPlayer by the foreach. I can iterate directly as DartsPlayer p and drop the outer declaration, which makes both loops clearer. The call order stays the same: players are still reset in startMatch, and in startLeg currentPlayerIndex is still set from getLegStarter before the loop runs.

In the Busy case, previousPlayer is assigned from getInactivePlayer with a cast to X01DartsPlayer and then never read. The only thing to check before removing it is that getInactivePlayer has no side effects the update relies on; that call probably needs a quick look. Existing match and leg tests should still pass unchanged, and ideally one confirms every player gets startLeg once per leg.